The MtxVec part of JalraVik does not build. The core vector and matrix classes (TMtxVec, TDenseMtxVec, TVec, TMtx, the two caches, the 2D access helpers and others) are declared in more than one place, and the declarations disagree. Some are not partial, TMtxVec names a different base class in different places, and the same attributes are stacked on twice. Until this is fixed, none of the new matrix code or the temporary-object pool can be compiled or used. I want each class to end up as one consistent type, with its inheritance, unit naming and serialization behaviour unchanged.

This file is a thin declaration layer. It holds a doc comment and a set of attributes for each MtxVec class, plus an empty body. Another file declares several of the same classes again: TMtxVec, TDenseMtxVec, TVecCache and TMtxCache, and also TList, which this file does not touch. That file carries Borland.Delphi.TUnitNameAttribute and the nested *_Class types. A third file supplies TMtx's real members (Size, Resize, serialization constructor, GetObjectData) as a partial class. Here TMtxVec, TDenseMtxVec, TVecCache, TMtxCache, TCplx2DAccess and TSample2DAccess are plain classes, so the compiler sees duplicate type definitions rather than parts of one type.

The worst conflict is TMtxVec. Here it derives from TMtxVecBase, while the other declaration derives from JalraVik.TMtxVecSample. Partial parts must agree on the base class. Since that declaration's nested TMtxVec_Class derives from TMtxVecSample.TMtxVecSample_Class, the base has to be TMtxVecSample, and I align this file to it. TDenseMtxVec and the caches already agree on their bases, so they only need the partial modifier.

For attributes, I make every class here partial and drop the TUnitName attribute wherever another part carries the unit name. TMtxVec, TDenseMtxVec, TVecCache and TMtxCache are duplicated in the other declaration: the same attribute on two parts of one type fails unless it allows multiple uses, and the unit names match anyway. I am also dropping it from TMtxVecReport, TVec, TMtxVecController, TMtxVecPoolItem, TMtx and TCplx2DAccess, on the assumption that their other parts carry it. That still needs a look, because a class that loses the attribute everywhere loses its unit mapping. TSample2DAccess keeps its attribute here and only becomes partial. I did consider the opposite approach, keeping this file's declarations complete and deleting the others. I rejected it because the other file carries the nested class metadata, and the new TMtx code already assumes partial types.

TVec and TMtx also lose [Serializable], their Editor attribute and DebuggerDisplay here. The Editor attribute pulls in a JalraVik.Controls type name and System.Drawing.Design, which probably should not tie this layer to a designer assembly. DebuggerDisplay points at ComplexValues, and I still need to confirm that such a member exists. The risky one is [Serializable]. TMtx implements ISerializable with a protected (SerializationInfo, StreamingContext) constructor and GetObjectData, but formatters refuse types without SerializableAttribute. I must make sure another part of TVec and of TMtx still carries it. If not, it belongs on the part with the ISerializable members.

Beyond this file, the new static MtxVec unit builds TVecCache and TMtxCache instances and casts Get() results to TVec and TMtx. It also reads FComplex, FOffset, fLength and FValues from TMtxVec, so those fields must be reachable through the TMtxVecSample chain after the base change. The other declaration's TList also becomes partial, so its other parts need the same check.

Tests should first confirm that the assembly compiles. Then they should check that typeof(TMtxVec).BaseType is TMtxVecSample and that each class carries exactly one TUnitName with the expected unit string. They should also round-trip a complex TMtx through serialization and check that rows, cols, complex flag and values survive, including a matrix with a nonzero offset. Finally, they should take a vector and a matrix from the pool and return them, then check that the references come back null.